The main menu's explore button doesn't open the normal explore map. It requests the special map type, which has value 19, not the normal map type. Pressing explore from the main menu should land the player on the same normal map that NORMAL selects.

The explore map type enum in the proto namespace gives NORMAL the value 0 and EXPLORE_MAP_TYPE_SPECIAL the value 19. EMT_DEFAULT also sits at 0. The main menu's explore button opens the map using EXPLORE_MAP_TYPE_SPECIAL, so it asks for type 19 and not the normal map. The fix is to make EXPLORE_MAP_TYPE_SPECIAL carry the value 0, the same as NORMAL and EMT_DEFAULT. I'll add a short comment saying why. The enum already has two names sharing 0, so one more alias fits the existing pattern. Editing the button's call site would be the other route, but the name is probably referenced in more than one place.

One effect: anything that relied on 19 as a distinct special map will now get the normal map. I still need to check for other uses of EXPLORE_MAP_TYPE_SPECIAL or of the raw value 19. The table-side change remaps the main city buildings (ADVENTURE, PVP, ACTIVITY) in the same spirit. A test should pin down that EXPLORE_MAP_TYPE_SPECIAL equals NORMAL and serializes as 0.